Two sub-tab tests each repeat the same steps to close a tab through its context menu: get the tab rectangle, right-click inside it, then click タブを閉じる. Having the same three steps in several tests makes them harder to read, and any change to how closing is driven in the UI has to be made in each copy. The sequence should be written once and reused, and the tests should behave exactly as they do now.

J15_SubTabs and the test after it each close サブ2 the same way. They ask tabControl1 for GetTabRect(2) on the UI thread through app.Do. They right-click with app.ClickAt(tabs, 3, ...) at five pixels in from the top-left corner of that rectangle. Then they click the タブを閉じる menu item through app.ClickItem. Nothing differs between the two copies except the local Rectangle r.

I'll move this into a private helper in the test class that takes the tab index, and call it in both places. It can fetch tabControl1 itself through app.Get instead of taking the tabs variable, because app.Get is already how the tests find controls. Taking only the position keeps the call short. I considered a general helper that right-clicks a tab and takes the menu item name, but only the close action is repeated, so that would not be worth it yet. The tests still use their local tabs variable for other steps, so it stays.

Behaviour must not change. The rectangle is still read inside app.Do, the click offset and button argument stay the same, and the index passed is still 2. The tests already assert what should happen after the close: in J15 the tab order becomes メイン, サブ1, サブ3, サブ4, サブ5, and in the second test サブ3's menus keep working afterwards. Those assertions should pass as before, and no new test is needed.